When our suggested video formats are updated before Teams has told us which formats it prefers, the Teams bot media code still tries to build and send a video VSR message. This can fail and disrupt the update. It should skip the VSR until Teams preferences are known, and still carry on with the rest of the update.

After assigning the new formats to videoFormatsSuggestedByUs, the update routine always calls MakeVsrEntries with videoFormatsPreferredByTeams and availableVideoBitrate, then passes the result to appMediaEndpoint.SendVideoVsr. If this runs before Teams has reported its preferred formats, that field is probably still null. MakeVsrEntries likely iterates over it and throws, or at best we send an empty or meaningless VSR. A throw would also stop the UpdateVideoSendCapability call that follows. That call matters, because the comment says new streams must go through the existing socket or the pipeline gives them zero bandwidth.

So I'll wrap the VSR build and send in a null check on videoFormatsPreferredByTeams and leave the capability update unconditional. I'm not going to make MakeVsrEntries tolerate null, because sending a VSR with nothing to base it on makes no sense here. Probably the VSR gets sent later, once Teams reports its preferences, but I still need to confirm that path. A test should run the update with null Teams preferences and check that SendVideoVsr is not called while UpdateVideoSendCapability still is.